InsertManyTempTable creates a database-wide table type, inserts rows through it and then drops it. When two calls run at the same time, one can drop or recreate the type while the other is still using it, and the insert fails or uses the wrong type. When a step throws, the type is also left behind in the database. I want concurrent calls to stop interfering with each other, so that each call uses the type without disruption and a failed call leaves no stray type. This matters because the download process writes these rows and they must not be lost.

Today the method opens one SqlConnection and runs five commands on it in sequence: the DBCC trace-on, the existence check that drops any leftover type, the create, the insert that passes the DataTable as a table-valued parameter typed as [dbo].[CTB_CONTROLE_RELATORIO_EQUALS_DOWNLOAD_TEMP], and the drop. Each command commits on its own. Between the create and the insert, another caller can run its own existence check and drop the type. It can also drop the type right after creating it. The doc comment already states this race openly, and it also says that a failed step leaves the type for the next call to clean up.

I'm putting all five commands in one transaction on the same connection and committing only after the drop. DDL on a type in SQL Server is transactional. The schema locks taken by creating or dropping the type are held until commit, so a second call's existence check or create should block until the first call finishes, and the two stop stepping on each other. If anything throws, disposing the transaction without a commit rolls everything back, and the created type goes with it. An alternative is uniquely named types per call. I'm not choosing it because it would spread the name across the create, drop and TypeName strings and still leave orphans after a failure. Another option is a connection-level lock, but I'm not choosing that either, because it only serialises callers within one process.

Every SqlCommand needs the transaction passed in. Otherwise SqlClient throws, because the connection has a pending local transaction. The doc comment also needs rewriting to describe the new behaviour. One thing to check is whether the DBCC trace-on is allowed inside a user transaction. I expect it is, but I'll check. A test should run two calls concurrently and assert that both insert all their rows. It should also force the insert to fail and assert that neither the type nor any rows remain afterwards.